The whole game image comes out upside down on screen: everything the screens render appears mirrored top to bottom when the render target is drawn to the viewport. The picture should appear the right way up while still turning about the screen centre by the configured rotation.

The final draw pass takes the render target `rt` and draws it with the origin and position both at the viewport centre, applying `image_rotation` in radians. It also passes `SpriteEffects.FlipVertically`, and the comment above says so outright. That flip is what turns the image upside down. Any vertical correction it once served does not seem to be needed on the path that runs now, which also gains keyboard, mouse and Escape handling.

The fix is to pass `SpriteEffects.None` and drop "flipped vertically" from the comment. I keep the centre-origin rotation as it is. I don't try to cancel the flip by adding π to `image_rotation`, because that also mirrors left to right. The flip may have been cancelling a flip somewhere else. So I still need to check that text and sprites read correctly at rotation zero, and that mouse positions line up with what is drawn. A check should pin down that a known top-left pixel still lands at the top left when there is no rotation.